The options-dialog test that toggles usage statistics, switches the job mode and checks that the server restarts is timing-dependent. It clicks the dialog's OK three times through a chain of queued callbacks and hopes each one runs only after the message box before it has been answered. When the message loop interleaves them differently, the test clicks at the wrong moment or hangs. It should move to each step only when the previous one is finished, so it passes reliably while still checking the same flow.

Today the test calls Answer with one handler for the OptionForm and then three Box handlers, for "OK", "No" and "Yes". The OptionForm handler makes the edits, sets the format to "%", and then uses nested BeginInvoke calls. The first clicks OK. The second restores the kept format and clicks OK. The third clicks OK again. Nothing ties those posted callbacks to the message boxes. They run whenever some loop pumps messages. That may be the dialog's loop, or the modal message box's own loop while the box is still open. So an OK click can land before the bad-format box or the restart question has been answered, and the sequence falls apart.

I want a single handler that reacts to whatever form is in front of it and keeps a stage counter. Even stages expect the OptionForm. On the first visit it flips the usage checkbox, picks the second entry in the job-mode combo and remembers the format text. It then writes "%". On later visits it restores the kept text. Each visit ends with a click on OK. Odd stages expect a MessageBoxForm and answer it with "OK", "No" and "Yes" in turn, indexed by stage / 2. The handler returns true only at stage 6, after the third box, so Answer keeps waiting until then. Forms that don't match the expected kind at the current stage are ignored, which means a stray activation can't move the sequence on. I'm probably relying on Answer accepting one handler that it calls repeatedly until it returns true, and on an existing Click helper. Both still need a quick check.

The assertions stay as they are. The usage value is still captured from the toggle, and after the dialog closes RunningJobs is read to show that the restarted server answers. What the test pins down is the full order: the bad format is rejected, No keeps the dialog open with the edits, and Yes saves them and restarts.